User objects created or changed in the vault are not yet carried to Zalnomex by the running application. Once the application is enabled, a new object of a user rule's type should become a Zalnomex account, and checked-in changes to such a user should reach that account. We need tests that drive this through the host's own create and check-in calls. They must use the full metadata structure and configuration, and the acting vault user must be chosen per test. Today the test helpers always start with the minimal setup and always act as the administrator, so none of this can be exercised.

Today `Started` always builds the vault with `StructureTests.VaultWithStructure()` and configures it with `MinimalConfigurationBuilder`. `Create` always acts as a login account added as "admin" with the display name "Administrator". That is enough for the existing application tests. The new user event handlers, however, only fire when `GetMatchingUserObjectRule` finds a rule, and the minimal configuration probably has no user rules or hub user properties. The handlers also check the current user's rights per operation, so some tests must act as someone other than admin.

I add an optional `full` flag to `Started`, defaulting to false. It goes into `VaultWithStructure(full)` and picks `FullConfigurationBuilder` over the minimal builder. The default keeps every current caller on the minimal path, and adding a parallel starter would only duplicate the rest of the setup. I also confirm that `VaultWithStructure` accepts the flag and that the full builder exists. For the acting user, I split `Create` into a thin wrapper over a new `CreateAs` that takes a login. The account is then added with the login as both name and display name. For admin that changes the display name from "Administrator" to "admin"; I check that no existing test depends on it.

The new user tests then call `Started(server, full: true)` and `CreateAs`. They should pin down several outcomes. A new user object becomes an account with the given email, names and internal flag. A user without an email is refused with the no-email message, leaves the server's account count unchanged and leaves no user in the vault. Changed names and language reach the account, and a check-in by someone without the right is refused.